Daily missions misbehave across saves and refills. A mission saved while it is waiting for its reward can come back stuck in that state after loading, so it is never rewarded. A slot that receives a fresh inbox mission can also still be counting down. Loaded missions should be claimable, and refilled slots should stop counting.

When a mission is read back, Mission's loader casts the stored int straight to MissionState. A mission saved in WAIT_FOR_REWARD therefore returns in that state. That state probably only makes sense while a rewards screen is open, and that screen no longer exists after a reload, so nothing will move the mission on. The fix is to map WAIT_FOR_REWARD to COMPLETE on load, so the normal completion path runs again and the player can claim the reward. I'm not changing what gets written at save time. Normalizing on read also covers save files that already hold the state.

In MissionManager, when a new mission fills an inbox slot, its state is set to NEW but missionTimers[_index] is left unchanged. The slot therefore keeps a live countdown even though it is full. Setting the timer to -1 at that point marks the slot as idle. Tests should check three things. A declined slot stays empty until MISSION_RESPAWN_SECONDS has passed. The other slots keep the same mission. A refilled slot does not respawn again.